The time-tracking logic compares against hard-coded GUID strings and passes them around as arguments. The main examples are the hours-package type given to InsertHoursPackageResume and the "all cities" value used in holiday matching. The same literals are repeated across several logic files. A single mistyped character would silently break matching, and nobody reading the code can tell what a GUID means. These ids should be written once, with readable names, and used everywhere they appear.

In this file, two places that insert an hours-package resume pass the literal "28e78659-e182-484f-9a16-3db0aaffd012" as the package type. The holiday check uses "34e64f4f-07a3-4723-a660-27a1eef32f0d" twice. The first use is the fallback workCity when the employee isn't in the cached list. The second is a comparison that makes a holiday row with that city match every employee. Those two uses must stay the same value, or the "matches everyone" rule quietly breaks. Right now nothing ties them together except my own care when copying. Other logic files repeat the same kind of literals: reason ids, movement-type ids and the device id.

I plan to put these ids in a shared Oids class and reference them by name, for example Oids.oidTypeHoursPackageRealPackageHours and Oids.oidCity. I could instead add private constants in each file, but the same ids are already spread across several logic classes, so local constants would only move the duplication somewhere else. The values themselves must not change, because they are keys stored in the database. The Oids members need to hold exactly the current strings. String comparisons with == behave the same whether the value comes from a literal or a constant field.

Besides this file, I'll update the matching sites in the other logic files and a test helper that builds entry and exit movements. Tests should check that each Oids member equals the old literal. They should also check that a holiday whose city is the shared city value still applies to an employee from any city. Finally, they should check that the hours-package resume is still inserted with the same type id.